ExtractViewData's helper that returns a process's main module path also hands back a second value, which the SAP GUI selector builders read. Callers are forced to treat that value as in-and-out, though it is only ever read back. The signature should say plainly that it is output only.

In both selector getters here, `modulePath` is set to null and passed by `ref` to `ExtractViewData.GetMainModuleFilepath` together with the element's process id. The result goes into `value`, and both go on to `AddCommonProps`. The null start value is never read by the helper as an input. It exists only because `ref` demands a definitely assigned argument. `SelectCommonProps` has the same problem with its two trailing parameters. The fitting fix is to declare those parameters as `out`. Leaving `ref` and adding a comment would not let the compiler check the intent.

Once the helper's signatures change, every `ref` call site stops compiling. That includes both getters in this file and the browser, desktop, IE and Chrome plugins. All of them must move to `out`. I keep the null initialisers. They are now redundant but do no harm.

The real thing to check is the helper's body. `out` forces it to assign `modulePath` on every path, including paths where the process lookup fails. I need to look at what it assigns there, because a null or empty value then flows into `AddCommonProps`.

A test should pin down two things for a live process id. First, the returned path and the second value still reach the built selector unchanged. Second, a failing lookup still yields a defined second value.